In the booster panel list, the flag that decides whether to award the "buy all super weapons" achievement is named as if it tracked "all weapons original". That name contradicts what the check really does. It should be named for what it means, so readers don't misread the achievement logic.

While sorting and chaining the boosters, the method keeps a boolean that starts true. For every booster whose type is neither MITUpgradeType.Primary nor MITUpgradeType.Secondary, it sets the flag false if the booster's gun is null or not installed. At the end, if the flag is still true, it calls AchievementsController.AddTaskValue with AchievementTaskType.BuyAllSuperWeapons. So the flag really means "every super weapon is installed". The current name, isAllWeaponsOriginal, suggests the opposite idea of unmodified weapons, which is misleading next to BuyAllSuperWeapons.

The fix is a pure rename to isAllSuperWeaponsInstalled at the declaration, the loop condition, the assignment and the final check. Behaviour stays identical: primary and secondary boosters are still skipped, and a null gun still counts as not installed. The variable is local, so nothing outside the method needs updating. A test would only need to confirm the achievement still fires when all non-primary, non-secondary guns are installed and doesn't fire otherwise.